The garage slot selector works, but its code is hard to read. Its locals and parameters have names like flag, flag2, flag3, flag4, num, num2, num3, array and instance. Null checks and truth tests are wrapped in casts that add nothing. Working out which boolean means "locked", "upgradable", "at max level" or "affordable" takes careful tracing, and that makes pricing and button-state logic risky to change. Please give these names their meaning and drop the noisy casts, so the file reads clearly. The game must behave exactly as it does today.

Most methods in this class compute their state into placeholder names. UpdatePropertyView is the worst case. It derives four booleans: whether the equipment is not available, whether it is owned and has a Property, whether the current level is at least the level count minus one, and whether the cost is within credits. It also derives three integers: level, level count and cost. All seven are called flag, flag2, flag3, flag4, num, num2 and num3. They then feed the buy-button state, the cost label and the property resets. The purchase path, UpdateCountBasedView, ShowSlotList, RefreshView, UpdateSlotStates, ScrollToSlot and the two Set*ButtonState helpers have the same problem on a smaller scale. The comments were already written around the meaning ("num counts only filled slots", "num3 stays 0"), so the names are the missing piece.

I'll rename each local after what it holds. In UpdatePropertyView that gives isLocked, isUpgradable, isMaxLevel, canSelect, canAfford, level, levelCount and cost. The purchase path gets gameData and cost. UpdateCountBasedView gets canSelect, isBuyable, canAfford and cost. ShowSlotList gets visible and previousButtonKeys. UpdateSlotStates gets filledIndex and isSelected. RefreshView gets isEmptySlot. ScrollToSlot gets lastIndex and position. The helpers take isEnabled, and ShowSlots works on equipmentList. The local in UpdatePropertyView named canPurchaseEquipment is misleading, because it gates the select button and not the buy button. I'll call it canSelect, which matches UpdateCountBasedView. The comments that mention num and num3 have to follow the new names, or they will point at variables that no longer exist.

The other choice would be to pull these expressions into small predicate methods or properties. I'd rather not. Some values, such as isMaxLevel and canAfford, depend on selectedProperty and on credits read at that moment. Others, such as cost, are computed and reused in the same method. Keeping them as locals preserves the exact evaluation order and the single read of credits. That matters in the purchase path, where credits is captured once and then decremented by cost.

The casts are the part where behaviour could quietly change, so I need to be careful. lockedLabel, icon and nameLabel are probably UnityEngine.Object subclasses. If so, comparing them with null still goes through Unity's overloaded equality, and using them as a condition still uses Unity's implicit bool. Dropping the explicit casts then changes nothing, including for destroyed objects, but I should confirm those field types. The same applies to the cast on the equipment null check: it only matters if xsd_ct_Equipment has its own equality operators, which is worth a look. I'll keep the (object) reference comparison for isSelected, because it deliberately avoids any overloaded equality.

Nothing outside the file refers to these names. They are all locals or parameters of private methods, and ShowSlots and UpdateSlotStates keep their signatures. Only SetBuyButtonState and SetSelectButtonState change a parameter name, and both are private. No other file needs to change.

Tests should pin down that behaviour is identical. In UpdatePropertyView, check the buy-button enabled state, the cost label text and the localization keys for locked, upgradable-below-max, at-max and not-upgradable equipment. Include a maximum of 5 stopping at level 4. In UpdateCountBasedView, check both the erh id and a normal id. The purchase path must deduct exactly the computed cost before saving. ScrollToSlot must still map index 2 of 5 visible slots to 0.6. ShowSlotList must still break up/down links at the first hidden slot.